Several media lookups misbehave. Paths containing %20 fail to resolve because the encoded space is still present at lookup time. Paths under "databases" are looked up as if their first part were a folder. Playlist users see their starting item a second time instead of the folders set in their playlist rights slots. The video-root ancestry check accepts ids that merely contain the root's digits, such as 12 inside 112. Resized images are cropped rather than scaled. Each should behave as intended: correct item ids, correct playlist roots, exact ancestry matching, and properly scaled images.

I'm starting with GetIdFromPath. It builds two strings from the incoming path: p, which becomes the lookup key, and path, which is only used in debug messages. Only path has %20 turned into a space, so p keeps the encoded form. An item whose name contains a space can never match when the path encodes that space as %20. The fix is to apply the same %20 replacement to p along with the slash-to-backslash normalisation, so the key and the logged text agree. In the "databases" branch, p is set to firstSDir.Substring(10) to drop the "databases\" prefix. verifyIfUserCanAccessMedia then checks that shortened name as type 5. That check needs the bare name. After it succeeds, though, p still lacks the head, so getIDFromName reads the database name's first segment as a folder. I'll prefix "databases\\" back onto p once the access check passes, and leave the check's input as it is. Putting the head back is simpler than threading a separate variable through, and it is only needed on the success path. The early return of 0 on refusal stays as it is.

The playlist block for type 15 walks rights slots starting at 525. Its comment names 525, 527 and 529. When a slot value az is non-zero, it fetches the media item by id, which is the starting level, not az. It also passes the generic root as the name. So users get their starting item duplicated and never see the configured folder. The slot holds a media item id, so I'll fetch by az and pass getFullMediaItemName(az, "") as the root, giving the added entry its proper full name. The existing handling afterwards stays the same: compteur into ids, level reset to 0, and lazy creation of res. The comment should say that the folder from the first set slot is added.

In getMediaItemDirectories, the result of GetMediaItemDirectories1 is a delimited list of ancestor ids. It is checked with res.Contains(idname.ToString()), a plain substring test, so a root of 12 matches an ancestor 112 or 120. That grants access that shouldn't be granted, when the result ought to be cleared to an empty string. I'll split res on ';' and test for an exact element. I'm assuming ';' is the separator GetMediaItemDirectories1 produces. I'll confirm that in its body before relying on it. If the list has a leading or trailing separator, Split just yields empty elements, which never equal a non-zero id, so that is harmless. The idname != 0 guard stays.

In the image resize path, a new Bitmap of mi.sizex by mi.sizey is created. The original is then drawn into a rectangle of the original's own width and height. A smaller target crops the picture and a larger one leaves black borders. Drawing into a rectangle of mi.sizex by mi.sizey makes GDI+ scale the image. I'm not adding interpolation settings here. Aspect ratio is whatever the caller put in sizex and sizey, which seems to be the intent.

Tests should cover several cases. A path with %20 in a file name should resolve to the right id. A "databases\name" path should return the database's id, and 0 when access is refused. A type-15 user with slot 527 set should get that folder, with its full name, rather than a duplicate of their starting level. A video root of 12 should be rejected for an item whose ancestors are only 112. A resized JPEG should have the target dimensions and show the whole image rather than its top-left corner.